This file has `using` directives for the `VELTATIA.TRS.Job.Interface.Interfaces` namespaces that nothing in it seems to need. They clutter the header, pull in a dependency the file doesn't use, and make ambiguity clashes more likely. The file should import only what it actually uses.

The header imports both `VELTATIA.TRS.Job.Interface.Interfaces` and `VELTATIA.TRS.Job.Interface.Interfaces.Implementations`. It keeps `VELTATIA.TRS.Job.Interface.Enums`, which it probably still uses. I'm dropping the two interface imports as part of a broader cleanup. Elsewhere in the same sweep, stray imports go and a few `Package.Interface.ITrsApplication` references become `Common.Package.Interface.ITrsApplication`. That suggests stale or partial namespace resolution is causing trouble, so trimming unneeded imports lowers the risk of a short name binding to the wrong type.

Before removing them, I need to confirm that no type from either namespace is referenced by simple name in this file. That includes interfaces cast through `RemotingServices` or resolved from a container, and extension methods, which silently lose their import. The Enums import stays. The check is simply that the project compiles with no new errors or ambiguity warnings. No behaviour changes, because `using` directives only affect name lookup.